Two bugs in call-script handling. When a script's questions are filtered, inactive questions are dropped, but a question without a SetOrder is dropped only if the first question lacks one. And deactivating a form's script crashes when the form has no active script. Each question should be judged on its own, and deactivating nothing should quietly do nothing.

The filtering loop walks `cs.Questions` by `questInx`. It removes a question when `IsActive` is false or when `SetOrder` is empty. The second test reads `cs.Questions[0]`, not the current question. So one blank `SetOrder` on the first question can strip every question, while blank ones further down survive. The fix is to index by `questInx` in both tests. The rest of the loop stays the same, including whatever it does to the index after `RemoveAt`. I should still check that handling, though, because more questions can now be removed one after another.

In the deactivation method, `SingleOrDefault` on `FormID` and `IsActive` returns null when no script is active, and the next line dereferences `cs.ChangeTracker`. With no active script there is nothing to turn off, so returning early is right. I keep `SingleOrDefault` rather than `FirstOrDefault`, so two active scripts still throw, and I say so in the comment. Tests should cover a script where only a later question lacks `SetOrder`, and a form with no active script, which should leave the database untouched.